Several view classes still use throwaway local names like `flg`, `str` and `obj`, which say nothing about what the value holds. In the present box result dialog, the flag that picks between the plain OK button and the transition OK/Cancel pair is called `flg`. The chosen exchange warning text is called `str`. The shop views have similar names. Reading these methods means tracing every use to learn what the variable is. I would like these locals and parameters renamed so each one states its purpose. Behaviour must stay exactly as it is. This is a readability cleanup only.

In the present box dialog, the button logic computes a bool `flg`. It is `noPresent && initData.limitFailure` in one place and simply `true` in the branch that shows the limit-failure warning. It then activates `okButton` when the flag is false and activates `transitionOkButton` and `transitionCancelButton` when it is true. The name hides the meaning, which is whether the transition buttons are shown. So I'll call it `showTransitionButtons` in both spots. `!showTransitionButtons` on the OK button then reads naturally. The exchange block builds `str` from one of three message constants, depending on which conversion amounts in `receivePresentRes` are non-zero, and passes it to `CreateWarningMessage`. Calling it `exchangeMessage` says what it is.

I'm keeping this to pure renames and not restructuring. The duplicated button toggling could become a helper. The `true` flag in the limit-failure branch could be inlined. Both would be reasonable, but they mix refactoring into a rename pass and make the review harder. The conditions, the order of the `SetSeparator` calls and the chosen message constants all stay as they are. The Japanese comments stay too. The same sweep goes through the shop views. The instantiated prefab becomes `buttonParts`. The cleaned transaction reason becomes `reason`. The parameter of `AddPlusOrMinus` becomes `amountText`. That last one is private, so callers are unaffected, but I'll still check its call sites compile. Other files in the sweep probably follow the same pattern and need the same care.

Since nothing should change at runtime, a test only needs to confirm behaviour is unchanged. The dialog should show the transition pair when no present arrives and the limit fails, and in the branch that shows the limit-failure warning, and otherwise show OK. The combined exchange message should appear only when both conversion amounts are non-zero. Coin history should still strip parenthesised text and leave "0" unsigned.